The race tests skip two player-facing flows. One is the car actually moving across the map as the race runs. The other is the rank-up window that should open on the result screen when a race pushes the player's experience over the next-rank threshold. Regressions in either would go unnoticed today. The tests should cover both: the camera should follow the moving car, and a rank-up should open a window showing rank 2.

The existing race test checks total time, battery drain and the mileage text. It never checks that the car moves through the scene. In the test scene builder, CarMainView and CarMatchView each carry a CarMainView component but have no tires. So the physics and tire contact code probably has nothing to act on, and the car may never move. I'll give both views a front and a rear tire, each with a TireAtachCollide bound to its CarView and tire type, placed at x of plus and minus 3 and one unit up so the car sits on the ground. Then I'll assert that Camera.main's x position ends above 0, which only holds if the car really travelled.

For rank-up, I'll set the goal mileage to 300, start the race, and put the single user's Exp one point below UserExpForNext(1), so any experience from the race should be enough. I'll step until ResultView exists and isUpdataedFlag is set, then assert isRankUp. I'll click the result button and check that RankupOffset is active and that the RankLevel text ends with "2". That last check pins the displayed rank, not just that the window opened.